The tournament match screen pulls its localized labels through an unclearly named helper, TidyHelperUtil.GetInstance.rthc.bct, while other screens use their own lookups: translation data, string tables, locale repositories and parsers. Because of this, there is no single, readable way to get UI text by ID. That makes it harder to audit strings, swap languages and maintain the code. The screen's state, duration, next-match and info labels should come from the project's shared UI text source. The text shown to players should stay the same, including the two hour values placed into the duration message.

Today SceneTournamentMatchUI fills its labels by calling TidyHelperUtil.GetInstance.rthc.bct with a numeric text ID, and in some cases with a string array of format arguments. The current-state label uses 10819 once hero bans are finished for the round's first match, 10811 before that, and 10808 when there is no upcoming match. The duration label uses 10827 in round one before hero bans finish and 10818 otherwise, with the hour before the window's end and the end hour as arguments (the end is the match hour once bans finish, and one hour before it until then). The next-match label falls back to 10808, and TextWithIcon gets 10817. The branching and the hour arithmetic are fine. The problem is only the lookup path: its name says nothing about what it does, and it is one of several competing text sources across the client.

The goal is for every UI string to go through GameData.UITextRepository.Instance.GetText. The other call sites moving in the same effort use that accessor in place of GetTooltipTranslation, GetCurrentLanguageString, TR.Value, StringTable and similar calls, so this screen should follow suit rather than keep a wrapper of its own. I won't add a local helper or cache the repository in a field. A direct call matches the other call sites and keeps each line easy to grep.

For the formatted message 10818, I pass the same new string[] { prevHour, nextMatchTimeHour } that bct receives now. Elsewhere GetText is called with loose string arguments (10804, 13133), so it probably takes a params string array, and an explicit array should bind the same way. I still need to confirm that it substitutes the arguments in the same order and placeholder style as bct. Otherwise the window text for 10818 would show its hours swapped or left unfilled. Calls without arguments, like 10808 and 10817, just need to return the plain string.

None of the surrounding logic changes: the IsMatchTournamentHeroBanFinished check, the currentRound == 1 branch, the hour subtraction, the empty duration string in the no-match branches, and the remaining-time calculation all stay as they are. The Korean comments stay too. The betting screen shares IDs from the same range (10810, 10855 and so on) and moves over in the same pass, so both tournament screens end up reading from one source. Whether TidyHelperUtil still has other callers needs a separate look before anyone removes it.

A test should check that each ID this screen uses (10808, 10811, 10817, 10819, 10827, and 10818 with two arguments) gives the same string through GetText as it did through the old path, for at least one non-default language. For 10818, it should feed distinct hours, such as 19 and 20, and confirm that they appear in that order. A quick in-game check of both ban states and the no-match state would cover the rest.